TDAAlerter has no declared backing state for its properties and lifecycle. Its partial-class code expects connection, transaction, events list, auto-commit/auto-register flags, active/streamed-active state, event handlers and a disposed marker, so the component is incomplete. It should hold this state like the other data-access components.

The other partial parts of TDAAlerter probably read and write fields such as FConnection, FTransaction, FEvents, FIAlerter, FActive, FStreamedActive, FOnEvent and FOnError, plus the disposed marker. The class body here declares only the component-state constants like csLoading and csDesigning, so these members are missing. Sibling components are being brought to the same shape: TCustomDASQL, TDADump, TDADataSetOptions and TDAMetaData each get protected internal F-prefixed fields, with the disposed flag first in TCustomDASQL and TDADump. I follow that convention rather than private fields because related classes in the assembly, such as the platform alerter or design-time code, probably reach into them. The types TCRAlerter, TAlerterErrorEvent and TAlerterEventEvent must resolve from existing units, and that still needs a look.

Edge cases are mostly defaults. The bools start false, so an alerter is inactive until Active is set or a streamed Active is applied after loading. FEvents stays null until something creates it. A test should build the component, assign a connection and event names, toggle Active across loading, and check that Dispose is idempotent through Disposed_.